The TaskService interface in the EvteTo.VimAutomation.ViCore.Interop.V1.Service namespace has only "TODO" placeholders where its XML doc comments should be. It also carries a long list of unused using directives. Anyone reading the API gets no explanation of what the interface or its members do. The interface should have real one-line summaries, and its imports should be cut down to what it actually references, in line with the sibling service interfaces.

TaskService declares four members: WaitForTaskTerminating, WaitForTask, GetTaskById and GetTask. Every summary, including the one on the interface itself, reads "TODO". The file also imports System, System.Linq, System.Management.Automation, Sdk.Util10, Sdk.Interop.V1, ViCore.Types.V1 and others, even though the signatures only use TaskInterop, ProgressCallback and TaskState. The ViCore Interop.V1.Service import even names the file's own namespace. The StorageService, ContentLibraryService and SystemManagementService interfaces are getting the same treatment, so I'm following their wording: "The … service of a client, given by the core service," plus short "Gets/Waits for …" phrases for the methods.

I keep the TaskInterop alias and the Sdk.Interop.V1.Task and Sdk.Types.V1 usings. They probably supply ProgressCallback and TaskState, but I still need to confirm where each type lives before I drop anything else. The alias matters because Sdk.Interop.V1.Task may expose its own TaskInterop, and the alias pins the ViCore one. No member signature changes. The only real check is a clean build with no ambiguous-reference errors and no new missing-documentation warnings. Behaviour needs no test.